Notes placed on a book page should look exactly like the note preview in the post-it editor. The same colour artwork, tilt and positions for title, picture and text should apply, scaled to the note's size. Today only the editor's preview knows how to draw a green, yellow or blue note. A note shown in one of the page's eight slots therefore has no way to get the same appearance. The page notes should match whatever the editor showed, and the look should be defined in one place so the two cannot drift apart.

Right now the editor's size handler sets the width and height of imgPostItOfEditor. It then switches on cbType.SelectedItem.Content.ToString with the cases "Yeşil", "Sarı" and "Mavi". Each case copies the source of imgPostItGreen, imgPostItYellow or imgPostItBlue into the editor image. It builds one RotateTransform, with an angle of -6, -3 or 0, and shares it across the label, the content image and the text block. Widths, heights and margins are all set as percentages of size. Every line writes straight to the editor's own controls, so the layout cannot be reused.

Notes on the page live in their own controls, one set per slot from 1 to 8: a canvas, an image, a content image, a text block and a label. They have to get the same artwork, rotation and proportions as the editor. Otherwise a note will not look on the page the way it did while it was being written. The cause is simply that the layout is tied to the combo box and to four specific fields.

I'm lifting the Select Case into its own private routine. It takes the type string, the size, the background image, the label, the content image and the text block as parameters. The editor handler keeps sizing its image and then calls the routine with the combo's content and its own four controls, so its behaviour stays the same. The page-placement code can call it with the controls it looks up for a slot.

I considered two other options. One was copying the switch into the placement code, which would give two tables of magic percentages to keep in step. The other was laying out the editor controls first and copying their properties across, which would tie page rendering to the editor's state. Neither is better. I'm also adding the usual "If IgnoreErrors Then On Error Resume Next" line at the top, as the neighbouring routines have.

Edge cases need care. The cases compare against the exact Turkish strings, and any other value changes nothing. For the editor this keeps the previous artwork, as the existing comment says. For a page slot that gets reused, an unrecognised stored type would leave the previous note's artwork and layout in place. So I should check that the type values saved with notes use exactly these three strings. Each call still creates a fresh RotateTransform. The three controls within one note share it, but different notes never do, so changing one note's angle cannot rotate another. imgPostItGreen, imgPostItYellow and imgPostItBlue must still be reachable from the window after the field declarations are reorganised in the other partial file. That needs a look.

Tests should cover three things. First, the editor gives the same numbers as before: for green at size 180, a label width of 145.8 and a label margin of 5.4 by 32.4, with each colour's angle. Second, a page slot laid out with the same type and size gets identical values and the matching source image. Third, an unknown type string leaves every property of the passed controls unchanged.